When the settings fail to load, for example because nothing answers at the CRM address, the tool reports the error. Closing the window afterwards should then go through cleanly, and it should not save a line item count setting that was never loaded.

SaveLineItemCountTree builds a fresh lineItemCount document from the checked relationships in the tree. It assigns that document to SettingsController.Instance.LineItemCountSettings when the new document's root element has child nodes, or when the existing setting has a DocumentElement. After a failed load the tree is probably empty and LineItemCountSettings is probably null. The first operand is then false, the second one dereferences null, and the save throws. I expect this save runs from the form-closing path, which would break the close. Guarding the whole save path on load success is another option, but it would spread the fix. The narrow cause is the unguarded dereference, so a null-conditional there is enough: a null setting counts as absent, and nothing is taken.

I also extend the summary to state this case. The test needs to run Load against a free port and check that SettingsNotLoaded fires. It then creates a MainForm, calls OnFormClosing, and asserts that Cancel stays false.